Exporting from a start folder picks up unrelated nodes whose folder paths merely contain that folder's path somewhere, such as a sibling with a longer name or a folder elsewhere sharing the same segment. The export should include only the start folder and what lies beneath it.

The filter over treeNodes keeps a node when its ContextContainerId equals _container.Pid or when ContainerFolderPath.IndexOf(_container.FolderPath) is not -1. That substring test matches anywhere in the string, so a root of "/a/b" also matches "/x/a/b" and "/a/bc". I don't want to swap it for a plain StartsWith, because that still lets "/a/bc" through. What I need is a prefix match with a segment boundary: the path must start with the root using an ordinal comparison, and then either be the same length, or the root already ends with a separator, or the next character in the path is '/' or '\\'. Both separators are accepted because I can't be sure which style the stored paths use.

A small static helper keeps the condition readable, and the comment needs rewording to match. Tests should cover an exact match, a child, a sibling that shares the prefix, a match in the middle of a path, a root with a trailing separator, and backslash paths. Case differences do not match under the ordinal comparison.